The data-structure code no longer builds against the shared enums. Its database-type switches and log calls still use old member names that have been unified elsewhere, so it needs aligning to build again, with query choice and logging behaving as before.

In the routine that builds the "get all objects" SQL, the switch on DBServiceHelper.CurrentDBType lists SqlServer, SqlServerByODBC and default together for the paged TOP query, and MySQL for the other form. The failure branch logs at LogLevel.Normal. Sibling files that switch on the same type, and the protocol code, are probably moving to one naming style for these enums: SqlServer and MySql for database types, and mixed-case levels like Error. The members this file uses are likely gone or renamed, so it won't compile.

The ODBC label can simply go, because it shares a body with default. If ODBC stays a runtime value, it still gets the SQL Server query. I'll rename the MySQL case to MySql and map Normal to Info, keeping the same severity rather than raising it. Checking the rest of the project for leftover old names still needs a look. A test should confirm that a MySql configuration still picks the MySQL form and that anything else gets the SQL Server query.